The text screen dump used for scripted play leaves out health bars and most player projectiles. It lists only the basic player bullet, so the piercing shot, bat swarm, frog shots and thrown grenades never appear. Players and tests reading the screen cannot see enemy health or special weapons in flight.

The screen builder writes out visible text lines, then calls Named for Player, Enemy, PlayerBullet, EnemyBullet, Collectable, LootBox and so on. The special weapons use their own component types: PlayerBullet2 for the piercing shot and the bats, PlayerBulletGhost, PlayerBulletFrog and PlayerGrenade. These are probably not subclasses of PlayerBullet, which would explain why Named skips them. The plan is to add one Named call for each of those types, placed next to PlayerBullet. Health bars need different handling, because a name on its own says nothing. I'll look up each HealthBar that has a bar and is InView, and print its name plus bar.localScale.x. The value uses the "0.##" format with InvariantCulture, so the output does not depend on the system locale.

A bar with no bar transform is skipped. Nothing else in the builder needs to change. A test should fire each special and check that the screen lists it. It should also hurt an enemy and check that its health bar shows a fractional scale.